When I tap an outcome image on the case screen, the full-screen media dialog always opens on the first item. It does not open on the image I tapped. It should open on the tapped item so people see what they picked without having to swipe to it.

MediaCollectionDialogFragment.Create takes only the item list, and the dialog builds a TopicImagePagerFragment from that list alone. As a result the ViewPager starts at position zero. The case screen's ShowMedia already knows which item is current through ViewModel.MediaCollection.Current, but it has no way to pass that along. I'll store a current index in the dialog next to items, give Create an optional current parameter that defaults to 0 so existing callers keep their behaviour, and pass the index on to TopicImagePagerFragment. The pager fragment then sets pager.CurrentItem once the adapter is set.

One edge case is recreation. After recreation, items is null, and per the existing comment the restored child fragment is looked up rather than rebuilt. The field-based current index is also lost then, so on that path the pager probably falls back to 0. Handling that would need saved state, which I'm leaving aside for now.

The test should put a heading image first, so that the outcome image becomes the media's second item. It should then assert that the dialog's ViewPager sits at position 1 and that image.7 is the current item.